In the AI intercept logic, the local holding the red ball's current position is named as if it were a trajectory. That misleads anyone reading how candidate intercept points are built. It should carry a name that matches what it holds, and the behaviour must not change.

Right now ballTrajectory is assigned redBallTowardsGoal.Rigidbody.position. That is a single point, not a path. The loop then builds ten candidates, possibleIntercept, by stepping from that point along ballDirection in multiples of BALL_RADIUS. It keeps the one the player reaches in the least time, computed from playerPos and playerSpeed. Calling the starting point a trajectory makes it read as though the ball's future path were already computed, and that confuses anyone checking the intercept maths. I'm renaming it ballPosition, which matches the existing comment and sits naturally next to ballDirection.

This is a pure rename. Both uses are inside this block, and nothing outside refers to the local. I won't touch the algorithm here: the comment already admits it ignores the puck's travel time, and fixing that is a separate job. No new test is needed. The existing behaviour, the candidate chosen for a given ball state and player, should stay identical, and a simple compile check confirms it.